The health read-out above a character can't be hidden on purpose or stopped. It reappears whenever hitpoints fall below their saved maximum. Callers need to hide it for good and to freeze it once the read-out no longer applies, so the label does not pop back up.

Right now MarkDirty decides whether to show the label only from the planting-area flag, the die flag, and whether hitpoints are below hitpointsSave. It returns early when the component is released, the owner is invalid, or there is no instance, and also when the label should not show and none exists yet. Nothing outside can override that. Any hit makes the label visible again, even where a caller wants it hidden.

I'll add two controls. The first is a Visible property backed by _visible. It joins the show condition, so a hidden read-out stays hidden whatever the hitpoints. Setting it false also hides an existing valid label straight away instead of waiting for the next MarkDirty. The second is SetAlive, backed by _alive. When _alive is false, MarkDirty returns early, next to IsReleased, so the label is left as it is. These are kept separate because hiding and freezing mean different things. Setting Visible back to true doesn't show the label right away, so callers probably need to call MarkDirty afterwards. Tests should check that a hidden read-out stays off after damage, that a frozen one ignores changes, and that hiding a label that already exists switches it off.